Users can connect to an Exchange/SQL destination from the main form but have no way to make a new mailbox on it from the application. They want a menu command in the main window that opens the new mailbox wizard, so mailboxes don't have to be created in separate tooling.

The main form's constructor already wires its menu items to the controller. For example, mAttachToSqlServer's Click calls _controller.InitSql(), and the export items either notify the controller or export the checked tables. The mCreateMailbox item probably exists in the designer, but nothing handles its click, so it does nothing. I'll hook its Click to _controller.CreateMailboxForm() in the same one-line lambda style as its neighbours. The dialog logic stays in the controller and out of the form.

The tree control's context menu gets a parallel entry. It calls mPublisher.CreateMailboxForm with the right-clicked server node's obj_id. From the main menu there is no node to pass, so the controller overload probably has to pick or ask for the target server itself. I still need to check what it does when no server is attached. A test should confirm that clicking the menu item reaches CreateMailboxForm on the controller exactly once.